The code that loads and saves list fields (int, float and sbyte lists) makes the "last saved" snapshot with the same null-check-and-copy expression six times, once per list type in both the load and save paths. Nothing explains why it is a copy and not the list reference itself. If someone adds a list type later and assigns the reference directly, changes made in place would stop being noticed. The copy rule should live in one place, say why it exists, and keep behaviour exactly as it is.

Right now the load path sets the field from LocalDataHandler and then sets lastSavedLocalIntListValue, lastSavedLocalFloatListValue or lastSavedLocalSByteListValue. The save path sets the same three before calling SaveDataItem. Every one of these assignments writes out the same expression: null if Value is null, otherwise a new List of the right element type built from Value cast to that list type. The copy matters. If the snapshot held the same reference as the tracked field, then Add, Remove or an index write on that list would change the snapshot too, and a later comparison would probably see no difference. Nothing in the code states this, and the logic sits in six copies that someone has to keep in step.

I want one small static generic helper that takes the object and returns either null or a fresh List<T>, with a short comment saying why the snapshot is a copy. I am keeping the three typed snapshot fields rather than folding them into one untyped field. Other code probably reads them with their concrete types, and changing that is a larger job than this one. The helper's behaviour matches today's. A null Value gives a null snapshot. A Value that is not a List<T> still throws an invalid cast, as the inline casts do now. The copy is shallow, which is fine for these value element types.

Nothing else should need to change. A test should load a list field, change the tracked list in place, and confirm that the snapshot still holds the old contents. It should do the same after a save. It should also check that a null field gives a null snapshot for each of the three list types.